The event service code that builds the event and occasion payloads is hard to read. Values that are already strings or dates get wrapped in conversion calls that do nothing. One local is named VenueList even though it holds the occurrence list. Please tidy this in the JSON builders and in the matching XML writers so each value is passed as it is and names match their contents. The output must not change: the same keys, element names, date and time formats, image URL shape and priority handling. Callers parse these payloads, so any difference would break them.

In the event JSON builders, each value goes through Convert.ToString or Convert.ToDateTime before it is added to the dictionary. This covers the venue name, event name, description, image URL and the path built from ocComm.GetURL(). The dates are then formatted as "dd-MM-yyyy" and "HH:mm". The variables are probably already typed as string and DateTime, so these calls return their input unchanged and only add noise. The same pattern shows up in the priority loop, where occIds[n] is passed through Convert.ToString before the Split('_'). It also appears in several XML writers in other files that set InnerText the same way. In the occurrence listing, the dictionary that wraps "Occs" is named VenueList, which wrongly suggests it holds venues.

I'll drop the wrappers and call ToString with the existing format directly on the date and time values. I'll also rename VenueList to OccList. The alternative is to keep the conversions as a defensive habit, but that hides the real types. If something really were an object, the compiler would report it for the formatted dates, InnerText and occIds[n], but not for the dictionary values or the GetURL() concatenation. I'm leaving Convert.ToString on DataRow fields and on the int ids such as OccassionId and VenueId alone. Those calls do real work: row cells are object and the ids need turning into text.

The edge case I care about is null. For a string argument, Convert.ToString returns the value itself, so a null string stays null before and after this change. Dictionary values and InnerText therefore get exactly what they got before. Concatenation with GetURL() treats null as empty either way. Convert.ToDateTime on a DateTime is the identity, so the formatted text does not change. I still need to check that GetURL() returns a string and that occIds is a string array. If occIds is an object array, removing the call will not compile, and that is the signal to stop; an object from GetURL() would still compile in the concatenation. The JSON key "Occs" stays the same, so only the local name changes. The XML writers in the other files get the same treatment, plus clearer local names such as TableStatusNode and xDrinkId. Element names stay as they are.

A test should build an event with a known venue, name, description, image file, date and time. It should check that EventDate comes out as "dd-MM-yyyy" and EventTime as "HH:mm", and that ImageURL is the base URL followed by "Eventimage//", the id, "//" and the file name. It should also check that the listing still returns its array under "Occs" and that "id_priority" strings still parse into the right priorities.